The interrupt-communication-check converters for each device version, from 4.10 through 5.6, each bind to their own version's message-setup library. That includes the V5_5 converter. All of them should build against the one 5.2 message-setup library, so the same check works across device versions without a per-version copy of the message types.

Today the V5_5 converter in the SequenceSetupLibrary aliases App and Res to the AppReqExtInterruptCommunicationCheckNS and AppResExtInterruptCommunicationCheckNS namespaces of the MessageSetup5_5Library. The sibling converters do the same with their own versions: 4_10, 4_11, 4_12, 5_1, 5_3, 5_4 and 5_6. The goal is for all of them to use the MessageSetup5_2Library, which comes with its own MainControlManager. In this file I only retarget the two alias lines. The converter body keeps working through App and Res, so I don't have to touch it.

The change depends on the 5.2 request and response types having the same member names and types as the 5.5 ones. If any field used by the conversion differs or is missing, the file won't compile. That needs a check before I go further. The project also needs a reference to the 5.2 library. Wherever the 5.5 and 5.2 enums or value ranges diverge, the mapping may need adjusting. A test should build a ReqInterruptCommunicationCheck, convert it through the V5_5 converter, and confirm that the 5.2 request fields and the mapped-back response come out as expected.